The multi-target database collection in the facade interfaces has small style inconsistencies: one loop variable uses an underscore prefix unlike the rest of the code, and one loop keeps a local it never needs. This is part of a tidy-up of the facade interfaces, which should read more consistently without any change in behaviour.

In GetDatabases, the foreach over indexes names its variable _index, while the next loop in the same class uses plain index. The underscore prefix reads like a field convention, so I want to rename it to index. In the method that builds the connection list, each iteration stores this[index] in a local repository only to read its Conn once. I can pass this[index].Conn straight to connections.Add. That is still one indexer call per iteration, and the result still comes back through AsReadOnly, so behaviour should not change. This includes lazy enumeration through yield return and the order of the returned connections.

This is part of a wider cleanup of the facade interfaces. Elsewhere I am removing unused usings and redundant aliases, shortening fully qualified names, and dropping a cast that is not needed. No test should be affected. I only need to confirm the project still builds.